When JSON is deserialized into a script-defined type, fields of type bool, short or byte, and enum fields, are not converted to the field's real .NET type. The values come back wrong or cause failures later. Each such field should end up holding a value of its declared type.

In fromJson, each field of the script type gets one of two treatments. If it has a nested object type, it is handled recursively with the node cast to JsonNode_Object. Otherwise it falls through to the generic fromJson(field.FieldType, jsonNode[fName]). That fallback probably returns an int-like or string-like value for small numeric and boolean primitives, and for enums. It does not give a bool, short, byte or enum instance, so storing it in newrealType.Fields breaks later casts and comparisons.

I'll add special cases before the fallback, keyed on field.FieldType.TypeForSystem. For bool I'll parse the node's string form. For short and byte I'll narrow AsInt(). For enums I'll use Enum.ToObject on the int. The enum check needs a null guard because TypeForSystem may be null for script-only types. A bool stored in the JSON in some other form could make bool.Parse throw, and I should check that. Tests should round-trip each of these four field kinds and check both the value and its runtime type.